Generated CSS puts controls in the wrong place and at the wrong size: a control's top, left, width and height come out scrambled in its style rule. Positions and sizes should match the control exactly, or every converted page lays out wrongly. The styling code also needs to keep working with the renamed control and renderer accessors, for the tag name and the font.

Right now the private BuildStyle reads left, top, width and height from the control. It then calls BuildRule(position, width, height, top, left, hookStyle). That overload's parameters are position, top, left, height, width. So the width lands in top, the height in left, the top in height, and the left in width. The fix is to call it in the parameter order: top, left, height, width. I'm also reading the values in the order width, height, top, left, the same order the sibling styling class uses. The sibling styling class has the same mix-up in a different form: it assigns GetLeft to width and so on. The two checkbox/label writers pass width, height, top, left into the nine-argument BuildRule. Those all need the same correction.

Separately, IControl's font accessor is now GetFont rather than GetPropertyReader, so FontDeclaration must call that. Context.GetSource also becomes GetTagName. It feeds both the tag in the public BuildRule and the "input" check that trims 5 from the height of non-CommandButton inputs. Other callers of the old names still need a look. A test should pin down one known control, say top 40, left 100, width 60, height 20, and check each value lands in the right CSS property. It should also check that a non-button input's height is reduced by 5.